The countdown calculation in Timer casts the result of msToWait minus msResult to float, even though the arithmetic is already float. That extra cast suggests an unsigned subtraction that could wrap. Readers should see the float arithmetic plainly, with the timer behaving exactly as it does now.

The remaining time is computed in two places: the per-frame update that colours buttonTextTimer red, and the method that checks whether secondsLeft is below zero, which is probably isButtonReady. msResult is a ulong, but the comment says msToWait is a float. So C# promotes msResult to float, the subtraction happens in float, and it goes negative once the wait has passed. The explicit (float) cast on that result converts a float to a float. It changes nothing, and it wrongly implies the cast is what keeps the value from wrapping like unsigned math.

I am dropping the cast in both places rather than changing any types, so the result stays float and float divided by 1000 is still float. The cast never guarded against wrap-around anyway, because it applies after the subtraction. If msToWait ever became an unsigned integer type, the sign would be lost with or without the cast. A test should check that secondsLeft is positive before msToWait elapses and negative afterwards, so the ready check still succeeds.